Several method names in the 2048 box-handling code are misspelled, which makes the code harder to read and search. The once-per-second callback is named as if it were "one scoend". The scoring routine is named "count source" although it adds score and coins. The box nudge method on the single-box handle is spelled "AddFouce", and its light toggle calls a private helper missing an "L". Please rename these to their plain English spellings everywhere they are used and registered. Game behaviour must stay exactly the same: same scoring, same per-second checks, same nudge force and same light switching.

Right now the manager registers `__OneScoend` with `MainManager.Instance.RegisterOneSecond` during setup and unregisters it in `__RemoveAtAll`. Scoring goes through `__CountSource`, which works out 2 to the power (type + 1), pays that amount into money and keeps the best score. It is called from two places: the merge path, next to `__AudioHandle` and `__CountGetting`, and the loop that clears boxes within 2 units of a position. When one box has to be pushed off another, the code calls `Cur.AddFouce` with a scaled direction whose y is set to 300. On the single-box handle, the public `AddFouce` passes through to a private `__AddFouce`, and the public `SwitchLight` calls a private `__Switchight`. None of these misspellings are bugs. They only make the code harder to read and harder to search.

I'm renaming only. There are no aliases and no forwarding wrappers. The public `AddFouce` becomes `AddForce`, and its private helper becomes `__AddForce`. `__Switchight` becomes `__SwitchLight`, and the public `SwitchLight` already has the right name. `__CountSource` becomes `__CountScore` and `__OneScoend` becomes `__OneSecond`. The one-second rename needs care. Register and unregister take a delegate, so both calls must use the new name. Otherwise the call still using the old name would not compile, because no method by that name would remain. Because the callback uses a method group on the same instance, removing it should still work once both sides say `__OneSecond`.

`AddForce` is public on the box handle, so I need to search the whole project for other callers of `AddFouce`, including any reflection or string use, and update them. The private methods can only be reached inside their own classes. A test should check that after teardown the per-second callback no longer runs. It should also check that a merge still gives the same score and coins as before, and that a nudged box still gets the same force.